The game scene that the test harness builds in code does not come up the way the real game does. No equipped rider is created for the run: the game manager never receives the scene's item selection, which is what builds the rider. The alert window is switched off at build time, so the alert UI never registers itself and is never set up. Sound components in the built objects have no audio source to play through. The built game scene should give a working rider, alert and sounds, so that tests of a run exercise the real behaviour.

The scene builder adds a GameManager under the managers node but gives it nothing to build a rider with. In the menu, MainMenuManager's item selection creates the rider. GameManager now gets its own ItemSelection field, and in Awake it points GlobalVariables.m_ItemSelection at that field and calls CreateRider. That only works if the built scene hands it a selection, so right after adding the GameManager I assign it the one from RiderItems(). I understand that ItemSelection waits for this call outside the menu. If the field is left null, the game scene would throw on Awake.

The AlertUI is switched off at the end of the build with the other menus. Its Awake registers AlertUI.Instance and hides the window itself, and an inactive object never gets Awake. So I stop deactivating it and put a short comment where it is added, so nobody adds the SetActive(false) back. The pause, game-over, mission-result and tutorial objects stay switched off as before.

For the sounds, the weapon prefabs in the other builder now get Sounds() wired on them. SoundFx probably expects an AudioSource on its own object. I could add a source in every place that creates a SoundFx, but Fill already walks the whole built tree after WireAll. So I add an AudioSource there to each SoundFx that lacks one, including inactive children, and never add a second one. I do it before the pass that fills unset public fields. The doc comment on Fill gets a mention of this.

A test should check four things. After Awake on the built game scene, GlobalVariables.m_ItemSelection is the scene's own selection, and a rider exists. AlertUI.Instance is set, and the alert window is hidden. Every SoundFx in a filled tree has exactly one AudioSource. Whether some code still expects the alert object to start inactive needs a look.